Column header items are looked up by index arithmetic written out at each call site: header height, header image and text rectangles, and header auto-width. For header levels above 0, that arithmetic multiplies the level by VisibleRowCount, the number of visible grid rows, which probably has nothing to do with how header items are laid out. With multi-level headers, the wrong item's style, image or text may be measured or drawn. All header lookups should resolve an item the same way, so that each level and column gets its own header item.

Today several places in this file reach into colHdrInfos through cellIndexes. The height pass, GetHeaderImageRect and GetHeaderTextRect compute the slot as level (or rowIndex) times VisibleRowCount plus colIndex. The auto-width code uses cellIndexes[colIndex] directly. GetColumnHeader elsewhere does the same level-0 lookup. VisibleRowCount is a count of body rows and changes as rows are filtered, collapsed or scrolled. As a stride across header levels it looks wrong. At level 0 the product is zero, so every call site agrees there. As soon as a second header level exists, the slot likely points at some other column's item, or past the level's data.

I want one accessor that takes a level and a column and owns the slot arithmetic, and I will route every site through it. GetColumnHeader in the other file gets the same treatment at level 0. I could just fix the stride inline at each site, but the arithmetic would then be repeated again and could drift apart the next time someone touches it. With one place, the layout of colHdrInfos and cellIndexes is written down exactly once. I still need to check which stride the accessor should use, most likely the column count, and confirm that writes through SetColumnHeader use the same layout.

Edge cases are level 0, which must keep resolving exactly as before, and the last column of a non-zero level, which must stay in bounds. A test should build a grid with at least two header levels and a visible row count different from the column count. It should give each header item a distinct value, image or style, and check that the height, image rectangle and text rectangle for each level and column come from that cell's own item. A second test should check that column auto-width still measures the level-0 header.